In the Itaú DDA export segment, two fields are padded on the wrong side. NomeFavorecido gets spaces on the left, so short payee names come out right-aligned. SeuNumero gets zeros on the right, so a short number gains trailing zeros and changes its value. The bank expects text left-aligned with trailing blanks and numbers zero-filled on the left. The generated files need to match that layout.

In this segment, NomeFavorecido at positions 44–74 uses LadoPad.Esquerda with ' '. A short name therefore sits flush right behind leading blanks. SeuNumero at 74–94 uses LadoPad.Direita with '0', so "123" becomes "123" followed by zeros, which is a different number. Both doc comments describe these behaviours as if they were intended. The cause is that the pad side and character are set contrary to the layout. Text fields should pad with spaces on the right, and identifier-like fields should fill with zeros on the left. I'm only flipping LadoPad and, where needed, CaracterPad in the attributes. Positions and indices stay as they are, and I'm not adding any trimming logic to the serializer.

The same mistake shows up across other segments and banks. Examples are NomeFavorecido and SeuNumero in the other Itaú segment, NomeSacador, ChavePix, the Banrisul and Ailos names, the Ailos CNPJ, and HorarioEnvioTED in the Santander and Banco do Brasil segments. They should all be aligned together, with their comments rewritten to stop calling the old padding deliberate. Tests should serialize a short name and a short SeuNumero and pin the exact output: the name followed by trailing spaces, and leading zeros before the number. A value that fills the field exactly should come through unchanged. Behaviour for values longer than the field still needs a look.